The reward popup no longer builds against the shared item-type definitions: all three ways of filling it (from a quest, from an owned item, from raw item data) compare against an item-type name the enumeration probably no longer has. The popup should compile again, and goods rewards such as currencies should still show their count in the measured format while other rewards show a plain count.

Each `SetInfo` overload in `UIBaseReward` sets the slot's data and then calls `m_UIItem.SetItemCount` with a second flag. Going by the override signature in `UIInventoryItem`, that flag is `bMeasure`. The flag is true only when the item type equals `CommDefine.ITEM_TYPE.AMMO`. The shared enumeration now uses `IT_`-prefixed members such as `IT_EQUIP`, `IT_GOODS`, `IT_GAMEITEM` and `IT_RANDOMBOX`, so `AMMO` probably no longer resolves. The item type that really carries bulk counts is goods: `UIAdventureMode` already gives `IT_GOODS` rewards their own branch, which overwrites the count and size. So I compare against `IT_GOODS` in all three overloads, which keeps them consistent with one another.

I could add alias members for the old names to the enumeration, but it lives in the common library and is shared. It is cleaner to move every caller to the new names. The same renaming has to reach `UIItem`, `UIInventoryItem`, `UIEquipComposeList`, `UIRewardBoxItem`, `UIAttendanceItem` and `UIAdventureMode`. Any remaining callers still need a search for old member names such as `EQUIP`, `EQUIPMENT` or `GOODS`.

Equipment, random boxes and game items should still get the plain count. A test should check two cases in the popup: a goods reward renders its count measured, and an equipment reward renders it unmeasured.